On the profile tab, turning the paperless switch on for a loan that is not yet enrolled leaves the switch showing "on". The view model still holds the stored, unenrolled state, so the screen and the model disagree until the profile reloads. The switch should snap back to the stored enrolment at once, and show the new enrolment only after the reloaded profile reports it. Users should not see an enrolment that has not been confirmed.

In the `PaperlessToggle` setter on `ProfileTabViewModel`, an equal value returns early. It stores the value and raises `PropertyChanged` only when `SelectedAccount.EBillEnroll && value` holds. If the user flips the switch on for an unenrolled loan, nothing is stored and nothing is raised. The bound switch keeps its own "on" state while the getter probably still reports false. The old comment calls this a workaround and mentions an infinite loop. I'll raise `PaperlessToggle` after that `if`, whether or not the value was stored, so the view is told the stored enrolment straight away. A loop shouldn't follow: when the view writes the stored value back, it equals the field and the setter returns early. The fire-and-forget `TogglePaperless` call after that stays as it is. I'll rewrite the comment to match.

In the jobs test I'll build the profile view model and hook `PropertyChanged` before the paperless flow. Then I call `ViewAppearing`, wait until `SelectedAccount` is set, and give it a short settle delay. Next I set `PaperlessToggle = true` and assert two things: the value reads false, and the last raised name is `PaperlessToggle`. After clearing the list, the existing part confirms the enrolment, calls `ViewAppearing` again and expects `PaperlessToggle` to be raised once the profile reloads.